The room generator in the Conflux.Sim namespace, along with several neighbouring sim files, no longer agrees with the types it uses. Call sites use enum members, a constructor shape and a cell constant that do not match the current definitions, so the project does not build. Room generation should compile and behave as intended again, with no change to its behaviour.

Three spots in the room generator are out of step. When a spawn comes from the south, the entry is replaced with a flush copy: `new DoorSlot(entry.Position, entry.Facing, entry.Side, false, flush: true)`. That extra positional `false` probably no longer fits the `DoorSlot` constructor. The service call passes `RoomReward.Boothless` or `RoomReward.Doorless` to `RoomStamps.PlaceService`. These are probably not the members `PlaceService` expects. A shop room should pass `RoomReward.Shop`, and every other service room should pass `RoomReward.Rest`. The reservation helper writes `CellKind.Reserved` into the grid, but the constant it needs is probably `RoomGrid.Reserved`. The other sim files have the same kind of drift in event types, AI stages and named arguments, and they get matching fixes.

I will align these call sites with the definitions that exist and not add shims or aliases. Aliases would keep the wrong names alive. I still need to check whether `DoorSlot` defaults whatever that dropped argument used to set. Tests should pin three things. A south spawn gives a flush entry that keeps its position, facing and side. Shop rooms stamp a shop service and other service rooms stamp a rest service. Reserving the same cell twice fails the second time.